The installer tests check that a missing file on the server shows up as a protocol error when reading its length and when downloading it. Nothing checks what happens when a downloaded archive is corrupt. We want a test showing that extracting a non-zip file reports an error instead of failing silently.

The test `MissingFileIsAProtocolError` covers only the network side. `WebHelper.TryGetContentLengthFromUrl` returns false with a `WebException` whose status is `ProtocolError`, and `TestSupport.Download` returns the same kind of error. The next step of an install is extraction, and that step has no test for bad input. If a server hands back something that is not a real archive, we need the extract helper to return the failure so the caller can report it. I am broadening this existing test rather than adding a new one, because it already sets up the failed-download case. I am renaming it to `FailedDownloadAndExtractAreReported` because the old name would no longer describe what it checks.

For the extract case, I write a plain text file named after `FileNames.DataZip` under `_root`, containing "not a zip". I then assert that `TestSupport.Extract` into `InstallFolder` returns an `InvalidDataException`. That is probably what the zip reader raises on a bad header, but I need to confirm that `Extract` returns the exception rather than throwing it. I also need to confirm that writing into `_root` does not interfere with the files the server serves.